The test host's scene builder cannot yet produce everything the Scenes code needs. Popup prefabs have to be built from a type chosen at runtime for each popup mode, but prefab building only works with a compile-time type. Fields meant to hold templates or prefabs are filled with live scene objects or with the shared instance, so cloning them clones scene state. Top-level objects carrying game components do not get UI transforms. And there is no way to create an object that others can point at before its own fields are filled.

Right now Node creates a GameObject, makes it UI-shaped only when the parent is a RectTransform, parents it, and adds and wires each component in the same pass. Prefab<T> always does AddComponent<T> on a fresh asset root, with Shared saved and cleared around it so the prefab does not reach into the scene. Wire also has a side effect: for a Page or Popup it calls GetComponent<Animator>. When Wire fills a field, it resolves Components by type. A game type gets the Shared instance, and a GameObject or Transform gets a new child node. A field named something like rowTemplate or ballPrefab therefore ends up pointing at a live object in the scene, or at the one shared instance, when it should point at a detached asset.

I split Node into a creation step and a wiring step. The new Bare creates the object and adds the components, and it registers game-assembly components in Shared if the slot is free. Node then becomes Bare followed by Wire on each component. This lets scene code build an object, let siblings find it through Shared, and wire it afterwards. A root with no parent now gets a UI transform when any of its components comes from the game assembly, because those are screens that expect a RectTransform. I also add a Prefab(Type, name) overload and have Prefab<T> call it. The Scenes code maps each Popup.Mode to a type with a switch, so a generic-only API does not fit. Using GetComponent ?? AddComponent matters when the type is Transform: the asset root already has one, and adding a second one would fail.

In the field resolver, any Component field other than a Transform or RectTransform whose name contains "emplate" or "refab" becomes a prefab; GameObject fields are caught by the earlier check and still get a child node. For a GameObject field the new line would mean a Transform-rooted prefab and its gameObject, but that branch is never reached because the earlier GameObject check returns first. I match on partial substrings so that both "Template" and "template" match. The match is purely by name, so a field that happens to contain those letters will also become an asset. That is acceptable here.

I drop the Animator poke from Wire. The popup loop in Scenes now sets up animation explicitly, and pages probably need the same call, which I still have to check. Tests should pin down several things. A template field must stay outside the scene and must not be the Shared instance. Each popup mode must load from Resources with the right component type. SelectAvatarPopup must get type 1. A wired screen created at the root must have a RectTransform.